Several controls in the table setup forms have meaningless names, so the code that uses them is hard to read and maintain. Among them are the button that is enabled or disabled with the display choice, the text box holding the four coefficients, the check box that limits width, and the array of column-order boxes. They should have names that say what they are. A maintainer reading the handlers should not have to trace each name back to the designer to learn what it is. Behaviour must not change.

In this file, the handler for txtLpys enables or disables a button held in a field named lCBj1qsGYw. It does this depending on whether the text matches one of two strings, and then refills txtLpbj. The coefficient handler reads a text box named QQYjYZbCA3. If its TextLength is six or less it returns early, so the stored coefficients keep their old values. Otherwise it pulls the numbers out with a regex and converts each to a float. Neither field name says what the control is. I'm renaming them to designCardButton and coefficientsTextBox, and leaving the logic, the comparisons and the early return exactly as they are.

A rename like this only holds if every reference moves together. That includes the designer declarations and the InitializeComponent wiring, which probably sit in other files I still need to check. The load code that fills the coefficient box from TableSetup.Yslxs1 through Yslxs4 has to change too. So do the other fields in the same set: oHOjbMjByX becomes limitWidthCheckBox, TvgL1wZs5C becomes columnOrderBoxes, and the private loader mbyL7JIyKE becomes LoadSizeTable. I'm not touching the scrambled string lookups, and txtLpys and txtLpbj stay as they are. The compiler will catch any reference I miss. Beyond a clean build, a test should check that the button's enabled state still follows the display selection. It should also check that coefficient text of six characters or fewer still leaves the previous values unchanged.